The ingest scheduler control still works with the old IpdDataObject timecode type. The scheduler model, the timeline, the clips and the rest of the ingest engine are moving to the shared infrastructure TimeCode, so the scheduler code no longer matches the values it receives. That affects the now-line value, the growing clip's out point, the drag limits and the cloned timecodes. It needs to work with the shared type throughout, with no change in behaviour. Dragging, the minimum clip length, the one-day limits and the way a growing clip follows the live marker must all stay the same.

Today the scheduler control names IpdDataObject.TimeCode everywhere it handles time. It types the result of m_model.UpdateNowLine() that way. When the marker passes a growing clip's TCOut, it clones the current value and casts the clone to that type. In the drag handling it builds new timecodes from TleZoom.instance.Format, clamps to m_model.Timeline.NowLineTC and to start ± TleClip.DAY, and computes a minimum out point from TCIn plus TleConfig.instance.MinClipLength.Units. All of that assumes the old type.

The neighbouring code is switching to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. TleTimeLine's NowLineTC, MoveClip, MoveClipWithoutSubtrack and CopyClip now take and hold that type, and Model reads asset limits into it. Once NowLineTC and the clip timecodes carry the new type, declarations here stop compiling. The explicit casts after Clone() are worse: they would compile against object and then fail at run time. So every reference in this control has to move to the same type.

I'll add a file-level alias, using TimeCode = the infrastructure type, and write plain TimeCode in the body. I won't keep full names everywhere or import the whole infrastructure namespace. The alias matches what the other ingest files are doing. It keeps the lines readable. It also gives one unambiguous meaning to TimeCode even in files that still import IpdDataObject. For the same reason I'll replace the bare Log namespace import with an alias for just CLog, which is probably all this file uses from it. Importing less lowers the chance that another name collides once the new namespace is in play. I still need to build to confirm nothing else from Log is referenced here.

The new type has to offer what this code relies on. That means a constructor taking the zoom format, Clone, SetUnits, Units, the comparison operators, addition, and the static GetDuration and SubTimeCode. Two cases need a closer check. First, the comment says GetDuration can return null, and then the minimum-length check is skipped, so the new implementation must keep that contract. Second, TleZoom.instance.Format must be a type the new constructor accepts; a format mismatch would appear at compile time at the constructor calls in this control. TleClip.DAY, TleConfig.instance.MinClipLength and TleClip's TCIn/TCOut also need to be on the new type. Otherwise the arithmetic and comparisons mix types, so those classes need a look as part of the same move.

Other places in this control, beyond the blocks I'm touching, may also mention the old type. I'll search the whole file and project for IpdDataObject.TimeCode rather than trust that the update and drag paths are the only ones. Any remaining cast of a Clone() result is the dangerous kind, because it won't fail until run time.

A test should pin the behaviour down against the new type. While the now line advances past a growing clip, that clip's TCOut should follow it, and it should be a distinct object. Dragging a start point behind the now line should snap it to NowLineTC and set snap to true. Dragging past start ± DAY should clamp to that bound with snap false. The earliest allowed end should be TCIn plus MinClipLength; the comment's example is 1000 + 250 = 1250, and that limit should win over the others. A test where GetDuration yields null should show that the minimum-length check is simply skipped and nothing throws.